Each test class carries its own copy of the same plumbing. Every class has its own way of waiting for FAS to boot, and each waits for a slightly different set of conditions. Each also has its own wrappers that turn the SDK's two- and three-argument callbacks into tuples. In the media tests this means a local boot routine plus Get and List helpers that repeat what the shared test calls already do. I want every test class to boot FAS and make callback calls the same way, from one place, so that the classes agree on when the SDK counts as ready.

Right now the media tests define their own Boot. It calls FAS.Init, waits up to 40 seconds for FAS.Initialized, then waits again for FASUser.IsLoggedIn and a non-empty FAS.AdSessionId. The app server tests have a static Boot that waits for login, FAS.OfficialUser and the ad session, but not for Initialized. The social tests' constructor waits only for login and the official user. So "booted" means three different things across the classes, and a test can start before something another class treats as required. The media class also has a Get<T> that wraps an Action<T, Error> callback into a tuple. That is exactly what the shared Call<T> in TestCalls already does. Its List<T> does the same by hand for the list callbacks.

The fix is to stop copying this code around. I'll move boot into TestCalls as one BootSdk, and replace Get and the hand-written list wrapping with the shared Call. BootSdk's condition is the union of what the classes checked: FAS.Initialized, logged in, OfficialUser set, and the ad session present. Every class then waits for the strictest readiness. The media tests in particular use FAS.AdSessionId directly in AdReportsNeedTheAdSessionAndAKnownCreative, so they need the ad session part. I'd rather have one combined wait than two stages. The separate "FAS was not provisioned" message goes away, and a failure now only says "FAS did not boot". That is a small loss in diagnostics, but it is acceptable for a boot assertion that should never fail in a healthy run.

For the list callbacks I'll add a second Call<T> overload to TestCalls. It takes Action<Action<IList<T>, ListMeta, Error>> and returns the triple. The media List<T> then becomes a thin assertion wrapper around Call(start), with T inferred from start's type. I keep List<T> itself because it also asserts the error is null and drops it. That is still useful, and the other classes don't need it.

The part that needs care is overload resolution, now that there are two generic Call<T> overloads. At each call site, like Call<Video>(cb => FASVideo.LikeVideo(video.Id, cb)), the lambda has to bind in only one shape. With an explicit T, cb is typed either as Action<Video, Error> or as Action<IList<Video>, ListMeta, Error>. Only one of those should fit the SDK method, so the compiler picks it. I still need to check that no SDK method has both callback shapes as overloads, because that would make a call ambiguous. The Play case passes (v, b) => cb(b, null). There cb is invoked with two arguments, so only the single-value shape works. Call<Error> sites presumably bind to the existing one-argument form, and I should confirm they still resolve the same way.

Beyond this class, AppServerTests drops its Boot for BootSdk and uses the new list overload for GetRanking. SocialTests' constructor calls BootSdk, and its forum calls use the shared overloads. Other test files that had their own boot or tuple wrapping probably need the same treatment, and I should search for any remaining inline Call<(…, Error)> patterns. TestCalls needs System.Collections.Generic for IList.

Test behaviour should otherwise stay the same. Each media fact still asserts the same values, just through the shared helpers. It is enough for the suite to compile and for every class to pass. The stricter boot wait is worth watching for a moment, though. If a class now waits for something it never needed, like the ad session in the social tests, that shows up as a boot timeout, and I'd rather see it there than as a confusing failure later on.